The rounded custom control crashes while painting when it is made very small, because the gradient brush gets a rectangle with no width. It also leaks graphics objects on every repaint. It should paint at any size without throwing or leaking.

In OnPaint, the control passes its rectangle by ref to GetRoundRectPath. That helper rewrites the rectangle to the middle section, with rect.Width set to the computed Width minus 2. When the control is narrow, that value drops to zero or below. The LinearGradientBrush is then built from that rectangle, and it rejects a rectangle with no width, so painting throws. I could skip painting or guard in OnPaint instead. Clamping the width to at least 1 where the rectangle is rewritten is simpler, and it keeps every caller of the helper safe. The path still uses the pie geometry, so the visible shape should barely change.

Separately, the brush and the path are created on every paint and never disposed. I'll dispose both right after FillPath, since nothing later uses them. A test should paint the control at a width small enough that Width minus 2 is not positive and confirm nothing throws.